A two-line comment about reading the locale from the style overruns the line width that the rest of the converter's comments keep to. I want it re-wrapped to match, wording unchanged, so the comment reads consistently and diffs stay clean.

The comment sits above the locale lookup, where localeName starts as "en-US" and FindStyle supplies the style. It says that, as in WriteMasterTitleParagraph, only the first text properties of the style are read, and that both parts must be present for anything but "en-US". Its first line runs past the width the nearby comments are wrapped to. The fix is only to move "parts must be" down to the second line so the first line fits. I keep every word as it is, because the statement still matches the code under it and changing the meaning is not the goal here.

Other comments in the same partial class PresentationConverter2Oox are being re-wrapped the same way, so this edit follows that convention and is not an isolated rewrite. No code changes, so there is no behaviour for a test to pin down. All I need to check is that the comment stays directly above the locale default and that nothing else in the method moves.